The VocFiles format enum carries a pile of alias names: Xml, XML, Vocabulary, VocabularyFile, Vocabularies, VocPerCulture and CSharp for Voc; Xls and ExcelFile for Excel; Binary and BinaryVocab for Bin; XStrings for Properties. Callers pick whichever name they like, so the same format appears under many names across the export code, the build handler, the web pages, the export dialog and the tests. Some names, like CSharp, say nothing about what they mean. I want the enum to expose only Voc, Excel, Bin and Properties, with every caller using those names and export behaviour unchanged.

Right now the export routines here branch on VocFiles.Xls, VocFiles.Binary and VocFiles.XML. In the enum, these are aliases of Excel, Bin and Voc, so they carry the same numeric values. Both Export overloads check for the binary format at the top to open a single .bin stream. They then switch per vocabulary into a .voc, .xlsx or binary write. The two multi-culture routines check for the Excel format twice, once to build the rows and once to write them. Nothing here is broken at runtime. The trouble is readability: a reader has to know that Xls, ExcelFile and Excel are the same thing before trusting the switch. CSharp, used by the build handler, maps to Voc for no reason anyone can read from its callers.

The cause is the enum itself. Beside Excel = 1, Bin = 2 and Properties = 3, it declares a block of alias members whose only purpose is to let old call sites keep their names. I am removing that block so the type has one name per value. I considered the other route the code suggests, which is keeping the aliases and marking them obsolete. That would leave the ambiguity in place for another round and still produce warnings everywhere. The callers are all in this solution, so renaming them outright is cleaner.

Because every alias has the same value as its canonical member, replacing Xls with Excel, Binary with Bin and XML with Voc in this file changes no comparison and no switch arm. The binary path still opens one timestamped AlfaVoc .bin file. The first overload still passes false as the auto flag to PutIntoStream. The second still passes exportAuto. The file names and extensions stay as they are. The comment mentioning "the Binary case" still reads correctly in prose, so I leave it alone.

One place does change visibly. The export dialog adds enum values straight into a combo box, and for an enum value with several names, ToString returns one of them, probably with no guaranteed choice. Today that box could show any of the Voc aliases or XStrings. Afterwards it shows Voc and Properties. That is acceptable, but it is a user-visible label change. If anything in the project parses format names back from text, for example saved settings read with Enum.Parse, a stored "Xml" or "Binary" would stop parsing. That still needs a look. Stored numeric values are unaffected.

Everything that named an alias has to follow. The design-side export uses BinaryVocab, VocPerCulture and ExcelFile. The dialog uses Vocabularies and XStrings. The build handler's constant uses CSharp. The two web pages use Xml and Vocabulary. The existing test uses VocPerCulture. I also want to search the rest of the solution for any other alias name, including reflection, XAML or config files that might refer to the enum by string. Once the aliases are gone, the compiler will catch any C# reference I miss.

For tests, the existing Export test should keep asserting a count of 1 when called with VocFiles.Voc and should still read back the written vocabulary. I would add cases that pin each canonical format to its output: Voc produces a .voc per vocabulary, Excel produces an .xlsx, and Bin produces a single .bin. A small check that Enum.GetNames on VocFiles returns exactly the four names would stop aliases from creeping back in.